The SplashControl setup code is hard to read. The launch speed sits in a cryptically named local, `df`, and the material colour is set through a raw `Vector4` instead of a colour. A readability cleanup should make the intent obvious without changing splash behaviour.

In the start-up code of SplashControl, a local called `df` holds the launch speed of 4. It feeds the ballistic peak height (v²/2g) and the flight time (2v/g), and the lifetime is that flight time plus one second. The name `df` says nothing, and the comment above it already explains the physics, so I rename it `launchSpeed` to match the comment. The formulas and the constant stay as they are, so `maxHeight`, `delay` and the `Destroy` timing do not change.

The material colour is set with `new Vector4(1, 1, 1, 1)`, which only works through the implicit conversion to Color. `Color.white` is the same opaque white and states the intent directly. RippleControl uses the same pattern, so I change it the same way. No test is needed beyond checking that the splash still spawns white and gets destroyed at the same time.